The PictureBoxCaption demo form refers to its size modes as Center and Stretch. The control's size-mode enum probably uses the names CenterImage and StretchImage, so the form does not build against the control. Its radio buttons therefore can neither show the current mode at start-up nor change it. The form should build again, and the Normal, Center and Stretch buttons should match and set the control's ImageSizeMode, so the demo can be run and driven by automated tests.

Form1 matches the control's ImageSizeMode in two places. At start-up, a Select Case True checks which radio button to tick: rdNormal, rdCenter or rdStretch. In the radio-button handler, a Select Case on the sender's name assigns Normal, Center or Stretch. The tests I'm adding drive the real form and compare box.ImageSizeMode with ImageSizeModeEnum.StretchImage, so StretchImage is a real member. Center and Stretch are probably not members any more, and the form does not compile. The fix is to use CenterImage and StretchImage in both places. I won't add aliases to the enum: its names match PictureBoxSizeMode, and keeping two spellings for one value would only confuse callers. Normal stays as it is. Other code, such as designer files or another demo, may still use the old names and needs a check.

The tests should pin down four things. At start the form's rdCenter is checked, so the start-up mapping to CenterImage is right. Clicking rdStretch sets StretchImage and the image fills the box: for a red-ish test image, a corner pixel has R > 200. Clicking rdNormal draws from the top-left, leaving black lower down. Clicking rdCenter returns the corner pixel to black. Those checks exercise both the read path and the write path through the real radio buttons, not just the property.